Opening a ROM sometimes leaves the sample bank screen in a wrong state. Right after opening, every sample button is enabled whatever the selected slot holds. A level whose table entry names a bank the ROM no longer holds leaves nothing selected to edit, and may alter the level table. After opening, the editor should show the level's real bank and button states that match the selected slot. A level with a missing bank should show no bank for that level and open bank F for editing, with no error and no change to the table.

On file open, FillBankCombo and then EnableControls(true) and UpdateSampleBankLoaded run, and both calls leave every sample button enabled. Nothing then resets them for the selected slot, so Insert stays enabled on a used slot 0. I can fix that by calling UpdateSampleCombo(0) after them, so the buttons follow the slot again. The second fault is in the code that selects a level's bank. It sets AvailableBankCombo and BankEditCombo to Array.IndexOf(banklist, newbank), which is -1 when the bank is missing. For BankEditCombo, -1 means no SPC data gets loaded. I clamp it with Math.Max to 0, which is bank F, the first entry. AvailableBankCombo at -1 is the honest display, since the level's bank really isn't there, so I leave it. But AvailableBankCombo_SelectedIndexChanged only checks LevelBankCombo, so it probably writes a bogus bank into the level table and rebuilds the list. It must also skip when its own index is -1.

The test should reopen the tagged ROM after opening a fresh ROM, because the stale bank list left behind there lacks bank 11. It should check that "Bank 11" is shown and that Insert is disabled and Delete enabled for used slot 0. Then it should clear the bank's tag bytes in a copy and open that. The level bank should be blank, BankEditCombo should read "Bank F (Default)", and no messages should appear.